The Mansus Heart location dialog leaves the player in a bad state in some cases. If the dialog is closed without picking a place, the sleep or sit pose stays on the player, and nothing ends it. If the entity has no sleep animation, the sit fallback never runs, because a missing animation does not throw. The movement pinning also runs on a timer thread, not the game thread. I want the pose cleared when the dialog is dismissed, except when a place was chosen and the story dialog carries on. I want the sit fallback to work, and the pinning to run on the main thread.

Right now EnterSleepState calls AnimManager.StartAnimation("sleep") inside a try and falls back to "sit" only in the catch. StartAnimation seems to report a missing animation through its bool return value rather than by throwing, so the fallback never fires and the player just stands there. I'll check the return value and throw when it is false. That sends the failure into the existing catch, so the sit path stays as it is, and the summary comment on EnterSleepState should now say the fallback covers both cases. The movement timer is a System.Timers.Timer, so its Elapsed handler runs on a pool thread and calls PreventPlayerMovement from there, touching entity position off the game thread. I'll have the handler queue the work through capi.Event.EnqueueMainThreadTask. Inside the queued task I'll check that movementPreventionTimer is not null, because StopMovementPrevention probably clears the field, and a tick queued just before close shouldn't pin the player afterwards.

For the animation cleanup, OnGuiClosed currently only stops movement prevention and disposes the image. Once a place is chosen, the story dialog opens before this one closes, and the comment says closing runs OnGuiClosed, which stops the movement pinning. So I can't stop the animations on every close. I'll add a locationChosen flag. OnGuiOpened resets it to false, and the choice handler sets it to true just before TryClose. OnGuiClosed stops both "sleep" and "sit" only when the flag is false, with null guards on the player, entity and AnimManager. Stopping both is simpler than tracking which pose actually started. I still need to confirm that GuiDialogMansusHeartStory really stops these animations when it closes.

A test should cover these cases. Opening and then dismissing the dialog leaves no sleep or sit animation running. Choosing a place keeps the pose running into the story dialog. An entity without a sleep animation falls back to sit. After close, no queued pin task moves the player.